The pulsing ramp control in VFP.Forms.Configuration.Pulsing has an unclear, misleading name, PulsingRprileDor, which matches none of its sibling controls. Give it a descriptive name in the same style as the others, so that device configuration code is readable and the control is easy to find.

Each device's pulsing configuration builds a panel of half-width controls: sync delay, simultaneous send, output, and the ramp control. The ramp control is the only one whose type name, PulsingRprileDor, tells a reader nothing. Several of the local variables already say "ramp" (controlPulsingRamp, pulsingRamp, pulseRamp). Some of them echo the odd type name instead (pulsingRprileDor). A comment in another pulsing control also refers to it by that name. I want the type to follow the ...Control convention, so I'll call it PulsingRampControl.

A type alias or a thin wrapper would leave two names around, so a straight rename is simpler. The class declaration and its designer partial probably need renaming too, along with any resource files keyed by type name, and I still need to check those. Then every device that constructs the control changes, including this one, where the control is added at HalfWidth just before AddFlowBreakDummy. Variables named after the old type get renamed as well, and so does the comment. The behaviour and layout order stay the same. The build is the main check, and a search for the old name should find nothing left.